The base character-matcher class lives in a namespace with an unreadable name, a0h6Fe3bqLC1cOoWldp2. Every matcher has to refer to it by that name, which makes the lexing code hard to read and navigate. The base class should sit in the readable Lexing namespace instead.

IdentifierCharMatcher derives from a0h6Fe3bqLC1cOoWldp2.CharMatcher, and its Create override returns that same type. The file containing the CharMatcher base ("Base of the character classes") declares the opaque namespace, so every subclass has to spell it out. The matchers under Lexing.Identifier, Lexing.NonDigit and Lexing.NonWhitespace already belong to the Lexing hierarchy, so I'm moving the base into namespace Lexing and pointing each reference at Lexing.CharMatcher. I'm not adding using directives: fully qualified names keep each file explicit, and they match how the code already reaches Itq5dD37oMoB7mRj9RyG.MatchContext, which I'm leaving alone here.

Only the namespace changes; the class and its members stay the same. The return types of the Create and Copy overrides must be updated in the same step or the build breaks. That covers IdentifierCharMatcher plus the NonDigit, NonWhitespace, SingleChar, EmptyChar, NewLine, Digit and CharSet classes. I'll search the project for any remaining a0h6Fe3bqLC1cOoWldp2 references, probably in whatever constructs matchers. No behaviour changes, so the existing tests should pass as before. A compile check plus a test that Create returns an IdentifierCharMatcher typed as Lexing.CharMatcher is enough.